The pause menu's save/load popup, like the other popups in the game, is full of bare numbers. Button checks compare against 0, 3 and 4, the main screen's pause state is cleared with `Flags &= ~2`, the screen size is hard-coded as 1280×720, and the player's god is picked as index 0. Nobody reading the code can tell what these mean, and changing one value means hunting down every copy. The numbers should be replaced with named values shared across the project, and the popups should behave exactly as they do now.

This popup handles controller input and closes itself in several places. It treats button 3 or 4 as "close". It treats button 0 with a non-empty selection as "confirm". Each time it closes it clears `PreviousPopup`, nulls `RelativityGame.MainScreen.PausePopup` and removes bit 2 from `MainScreen.Flags`. That same three-step teardown appears at least half a dozen times: in the button handler, after a finished save or load, and in the update path. `SetCentreAndMargin` builds its rectangle from 1280 and 720 minus twice the margins. After a load completes, the camera looks at `RelativityGame.Gods[0].Planets[0]`.

None of this is wrong in behaviour. The problem is that the meaning lives only in my head. The companion popups do the same things. The save/load confirmation popup, the ship auto-pilot popup and the planet-order popup check the same buttons and set or clear `MainScreen.Flags` bits, and the two ship popups call `PlaySFX(11/12, 0.2f)`. All of them are being moved onto shared names at the same time. So I refer to `XInputHelper.ButtonID.A_Button`, `B_Button` and `Start_Button`, cast to int because `PassButtonPress` takes an int. I use `RelativityScreen.Flag_Paused` for the pause bit, `RelativityGame.SCREEN_X`/`SCREEN_Y` for the resolution, and `Planet.GOD_PLAYER` for the player's god. I need to confirm those enum members and constants carry exactly the old values: A=0, B=3, Start=4, Paused=2, 1280, 720 and the player index 0.

One subtlety is the other save popup. It indexes the player via `RelativityGame.GoodGod` and is being moved to `Planet.GOD_PLAYER`, while this file used a literal 0. Using `GOD_PLAYER` in both places only keeps behaviour the same if it equals 0 and `GoodGod` was also the player's slot. That needs checking before I treat the two as one.

I could also fold the repeated close-and-unpause block into a helper. That would be a bigger, behavioural-looking refactor spread across several sites. It also touches code the other popups duplicate. For now I'm only swapping literals for names, so the change stays mechanical and easy to review. The `Flag_Paused` constant must be an int, not an enum, because `&= ~` needs to compile against the int `Flags` field. The button comparisons stay int comparisons through the explicit cast.

Edge cases are only about value equality. If any constant differs from the literal it replaces, pausing, closing or the camera jump after load would silently change. There's nothing new to unit-test beyond that. A small test should pin the constants to their old values, A/B/Start to 0/3/4 and `Flag_Paused` to 2. It should also cover the screen size and `GOD_PLAYER`. Beyond that, the check is manual: open the pause menu, close it with B and with Start, save and load, and confirm that the game unpauses and the camera centres on the player's first planet as before.